The reader classes build each tag ID from a masked high byte and a low byte. When the low byte is folded in, it carries an explicit cast to uint that the language does not need. I want that redundant cast gone in every reader so the ID-parsing code reads cleanly and consistently, with identical results.

Each tag record is parsed by taking recvBuf[i], casting it to uint, masking that with 0x7f or 0x1f depending on the tag format, and shifting it left by 8. The low byte recvBuf[i + 1] is then OR-ed in with its own (uint) cast. That second cast is redundant. recvBuf[i + 1] is probably a byte, and a byte widens implicitly to uint in the compound OR with a uint left operand, so the value is identical with or without the cast. The cast on the high byte stays. It sits before the mask and shift, where it makes clear the arithmetic is done as unsigned.

The same pattern appears in this file in two places and in another reader file in two places, so I'm changing all four together to keep them matching. The factory that builds readers through CreateInstance gets a similar tidy-up: its temporary variable is folded into the return, and behaviour there is unchanged too. A test should feed known byte pairs through each format, including a low byte of 0xff and high bytes with the masked-off flag bits set, and check that the resulting tagID values are the same as before.